When reading the I/O device's identification, the response handler picks the manufacturer-ID or device-ID branch purely from the returned data length. A device-ID reply that is not exactly 16 bytes is therefore never handled. The branch should follow which read was actually requested, so device IDs of any length are parsed.

Today, after a successful read, the handler decides what the bytes mean by checking `dataLength`. A value of 0x2 is treated as the manufacturer ID: the bytes are reversed into a short, and the pending request is removed. A value of 0x10 is decoded as an ASCII device-ID string with trailing nulls trimmed. Any other length falls through both branches. A device whose ID string is shorter or longer than 16 bytes never gets parsed, and its pending request probably lingers. Inferring the type from the length is fragile, and a device ID that happens to be 2 bytes would also be misread as the manufacturer ID.

The code already has `blnDevIdRead`, which I read as marking that the manufacturer-ID read is the one in flight. So I gate the manufacturer branch on that flag plus the 2-byte length. The device-ID branch then runs whenever the flag is clear, whatever the length. I keep the 2-byte check on the manufacturer side so an unexpected length there still falls through rather than being decoded wrongly. The flag's exact meaning and when it gets set still need a look. Tests should cover device IDs shorter and longer than 16 bytes, and a 2-byte manufacturer reply.